Modal dialogs in the editor are created with `new` and shown with `ShowDialog`, then never disposed. Forms shown modally are not disposed when they close, so each use leaves its window handle and resources alive until collection. Every dialog should be released as soon as its method finishes.

In this file, four methods each create a dialog and show it modally, then read its result: the mixer, insert-silence, sound-effects library and sound-tracks library dialogs. None is ever disposed. With `ShowDialog`, closing only hides the form, so its handle and controls stay allocated until the garbage collector gets to them. The same pattern appears in the filter and effect dialogs, the settings dialog and the other library callers, so they need the same treatment.

I will turn each local into a `using var` declaration rather than wrapping the bodies in blocks. The form then lives until the end of the method, which covers the reads of the dialog's values after `ShowDialog` returns. The library callers set `IsAccepted` before showing the dialog and read results afterwards, and both still happen before disposal. Where a method awaits after `ShowDialog`, disposal waits until the async method finishes, which is harmless. A test should confirm that each dialog is disposed after its method returns, on both OK and Cancel.